The build-number helper fails in a few ordinary cases. It throws when the version string it finds has no build or revision part. It finds Config.xml wrongly when "Release" or "Debug" appears anywhere in the path other than the final output folder. And when it rewrites the config XML, element attributes are lost and self-closing elements come out mis-nested. The version should update without crashing, the right config file should be found, and the rest of the XML should stay as it was.

Inside the match loop, major and minor are read with Int32.Parse, and so are the build and revision groups. If the pattern lets those groups match nothing, probably for a version like "1.2", Int32.Parse throws on the empty string and the tool stops. Using TryParse for build and revision leaves them at 0 when they are missing, and then the date or increment logic goes on as before. I keep Parse for major and minor, because a missing major or minor really is malformed input.

To find the config, the code takes the base directory and calls Replace("Release", "Config.xml") and then the same for "Debug". Replace changes every occurrence anywhere in the string, so a parent folder named Release, or one whose name merely contains it, breaks the path. Using Path.GetFileName on the trimmed directory checks only the last segment, and Path.Combine with its parent places Config.xml one level up. That matches what the old code did in the simple case. When the last folder is neither name, versionPath falls back to cPath, which is a directory, so that branch still needs a look before anyone depends on it.

Both XML copy loops handle an Element node by calling WriteStartElement with LocalName and nothing more. That drops every attribute. A self-closing element never gets its end element written either, so later siblings end up nested inside it. Calling WriteAttributes(reader, true) right after the start element copies the attributes. The reader stays on the element, so checking IsEmptyElement there is reliable and lets me close the element straight away. Both loops need the same fix. Tests should cover a version string with only major.minor, a base path with "Release" higher up in the tree, and a Config.xml with attributes and a self-closing element that comes back intact.